Saving a Mekan through this data class's method (it appears to be the non-Save path) adds the key, FIELD_MEKANID, as an input-only parameter. The PROCEDURE_SAVE stored procedure declares that key as INOUT, and the Save path passes it that way. The mismatch can break the call or make it behave unlike Save. The call should match the procedure's signature.

Right now the method builds a PROCEDURE_SAVE command and adds FIELD_MEKANID with AddInParameter as a plain Guid input. The KatID, MekanTurID, MekanKodu and other fields follow as inputs. The procedure treats its key as INOUT, and Save already gives it that direction, so this call is at odds with the procedure. I'll switch only the key to AddParameter with ParameterDirection.InputOutput, source column FIELD_MEKANID, DataRowVersion.Default, and the same mekan.MekanID value. The other parameters stay input-only.

I won't read the output value back into mekan. This path is meant to keep the caller's key. I'll also leave out the transaction handling Save probably has. The same fix goes into the Kat and Bina Kaydet-style methods. In Bina the comment calls the parameters "input-only", so that wording has to change. A test should run this method and check that the procedure accepts the key and that mekan.MekanID is unchanged afterward.